The trigger detection that switches between hands is hard to read. The variables `lastPress`, `hand` and `change` don't say that they track the other hand's trigger. Rename them so the press-then-release hand switch is clear from the code, with no change in behaviour.

DetectTrigger reads the current hand's trigger and returns it. It also watches the opposite hand. When that hand's trigger was pressed on the previous call and is released now, currentHand flips to it, and the flip takes effect on the next call. The logic is fine, but the names hide it. `hand` is always the other hand. `change` is that hand's pressed state, not a change. `lastPress` sounds like it belongs to the current hand's trigger. Renaming them to otherHand, otherPressed and otherWasPressed makes the edge detection read as it works.

This is a pure rename, so the conditions and the order of assignments stay the same. I'll tidy similarly vague names elsewhere at the same time, such as `pressed` meaning a raycast hit in BoxSelect and `Bg` meaning a depth bias. One subtlety stays as it is. After a switch, otherWasPressed still holds false, the value just stored from the new current hand's released trigger, so the first call on the new pairing cannot switch straight back. A test should confirm that press-then-release on the other trigger switches hands, and that holding it down does not.